The name classes that implement IName (RelationshipClassNameClass and others across Geodatabase, Carto and GeoDatabaseExtensions) expose NameString only through the raw set_NameString and get_NameString accessor methods. They need a proper NameString property on their IName implementation so that NameString is usable as a property through IName.

Right now RelationshipClassNameClass, like the other name classes, declares NameString as a pair of public virtual extern methods, set_NameString and get_NameString, marked InternalCall. Several of these classes also carry SpecialName. The doc comment here says the pair is exposed as plain methods rather than a C# property, so callers have to invoke them directly. Because IName declares NameString as a property, the class probably does not satisfy that member as a property today. That is the gap to close.

I plan to add an explicit implementation of ESRI.ArcGIS.esriSystem.IName.NameString as an extern property whose get and set are both InternalCall. The existing public accessor methods stay as they are. I prefer this to turning the public methods into a property, because callers that use set_/get_ keep working. The explicit form also binds to IName only and leaves the class's public surface unchanged. The same declaration needs to go into every other name class that implements IName. A test should check that each class compiles against IName and that its NameString property is reachable through an IName reference.